The export on the general journal list should write exactly the rows the list's query returns, using the program's own database connection. Today it checks the query through the program's connection, then runs the same query a second time over a separate connection it builds from the stored server name, database, user and password. When that second connection can't be made, or reaches a different database than the program is using, the export fails or fills the sheet with other data, even though the empty-result check passed. The headings should stay as they are, and data should still start on row 3.

Right now the export branch builds `Sql` and loads it with `LoadRs` into `AllUser.RSC`. It uses that recordset only for the `.RecordCount = 0` check that shows "Data empty". It then creates a fresh `SqlConnection` with a connection string assembled from `AllUser.MDServerName`, `MDDatabaName`, `MDServerUser` and `MDServerPassword`. It fills a `DataSet` through `SqlDataAdapter` and copies `ds.Tables(0)` cell by cell into the worksheet. So the rows checked and the rows written come from two separate runs over two separate connections. Nothing ties the second one to whatever the program actually connected through. It also never closes that connection.

Since the recordset already holds the result, I'll write the sheet from it and drop the `SqlConnection`, `SqlDataAdapter` and `DataSet` entirely. I won't repair the hand-built connection string; a second run of the query has no purpose. The loop runs `i` from 0 to `.RecordCount - 1` and `j` over `.Fields.Count`. It writes `.Fields(j).Value` to row `i + 3`, column `j + 1`, and calls `.MoveNext()` after each row. The column order comes from the same SELECT, so the 18 headings still line up.

This relies on a few things I still need to confirm in `LoadRs`. It must leave `AllUser.RSC` positioned on the first record, and its cursor must report a real `RecordCount` rather than -1. The empty check already depends on that count, but the loop bound now does too. Null fields come through as `DBNull`, the same as from the `DataTable` before, so Excel should handle them as it did. A test should export a known set of journal rows and check three things. Row 1 has the headings, row 2 is blank, and rows from 3 on match the query's rows and columns in order with none repeated. An empty filter should still show "Data empty" and open no workbook.